The Multi-Device Scope subtool is registered with an internal name that lacks the spaces in its display name, so it is named inconsistently wherever the name appears. Also, when the Scope subtools fail to load because chart or report components are missing, the explanation is written as an alert at the default logging level. It should match the warning style and logging level now used elsewhere in the toolbox, so users see a consistent, clearly categorized message.

The extension table registers the multi-device scope with the name "MultiDeviceScope" and the title "Multi-Device Scope". The Scope entry just above uses the same string for both, so I am changing the name to "Multi-Device Scope" so the two match. Anything that looks the subtool up by its old name, such as saved layouts or command-line references, probably needs a check, because it would stop matching. In the load path, when a FileNotFoundException or TypeInitializationException is caught, two lines are written with OutputType.Alert and LoggingLevel.Default. After that, extensionForm is set to null.

Elsewhere in the toolbox, output calls are moving to LoggingLevel.HighLevel. Diagnostics for recoverable problems use OutputType.Warning, and I am following the same convention here. A missing optional component is recoverable, because the tool keeps running without the subtool, so Warning fits better than Alert. I am leaving the message text alone, and the null assignment stays as it is. A test should simulate a load failure and check that both messages come out as warnings at HighLevel with the subtool's name filled in, and that the form stays null. It should also check that the extension registry exposes "Multi-Device Scope" as the name.